The face recognition terminal library is missing several things that the management tools and the new tests against the simulated terminal need. A face search cannot be started because nothing asks the terminal for a search instance first. The terminal's configuration cannot be exported to a file or imported from one. System information, such as the serial number and firmware version, and the temperature-detection settings cannot be read. SDK and terminal error codes also have no readable Japanese text. Without these, callers cannot run searches, back up or restore terminals, or tell users what went wrong.

Today NetHandle can start a face search with StartFindFaceInfo and can read or write raw configuration through GetDeviceCfg and SetDeviceCfg. But nothing prepares the search instance the server expects before a search. The search test needs an instance number to put into nFindInstance before StartFindFaceInfo, so I am adding a thin PreFindFaceInfo. Like the other wrappers, it returns false when LoginID is 0 and otherwise forwards to NetClient.Net_PreFindFaceInfo.

Configuration export and import are asynchronous in the SDK. They return a handle and then report progress through a position callback. The callbacks in the playback part of the class store downLoadSize in cfgFilePos and stop the handle when the value goes negative, where -1 means complete and -2 means failed. My methods reset cfgFilePos to 0 before starting, so a -1 left over from a previous run cannot end the wait early. They then poll in WaitCfgFile while the value is non-negative, for at most 300 passes of 100 ms, and succeed only if the final value is exactly -1. That covers three outcomes: a zero handle returns false without waiting, a failure reported as -2 returns false, and a timeout leaves a non-negative value and also returns false. I am choosing a blocking wait over exposing progress because callers, and the tests, want a plain yes or no.

System information and the temperature-detection settings go through the JSON RPC channel via Net_SendAndRevceive, not through GetDeviceCfg. The fr_ classes I am defining hold strings, nested tips and float ranges, which are not blittable SDK structs. Reading "magicBox.getSystemInfo" and "configCentre.getConfig" with name TempDetectConfig is probably the most direct path the simulated terminal also answers. To avoid building the request and checking the result each time, I am adding a CallRpc helper. It formats method, params and an id from Global.GetPacketID, and returns res["params"] only when "result" is true. An empty reply or a failed send gives null, and each typed reader returns null in turn. For the temperature tips I want absent keys to fall back to false or an empty string, so the missing-key behaviour of DynamicJson still needs a look. ValueRange is read as a two-element array of minimum and maximum.

The three struct-based readers (face statistics rule, encode, day/night mode) would each repeat the same AllocHGlobal, GetDeviceCfg, PtrToStructure and free sequence. So I am factoring that into a generic GetCfg<T> that frees both buffers in a finally block and returns false when the terminal rejects the command. Network, time and DST settings only print the RPC result to the console for now. They are diagnostic helpers, not typed readers.

GetErrInfo is a static lookup from the codes I know to Japanese messages. Examples are 0x80000064 for a wrong user name or password, 0xEC0004A1 for a timeout, and the 0x1000000x terminal codes. Anything else falls back to the hex form, so unknown codes still show something usable. Other pieces go in at the same time: the type definitions for the fr_ classes and enums, the two LoadPos callbacks and their delegates, and the real-load start and stop methods in the partial class.

The tests should check three things. A wrong password fails, leaves LoginID at 0, and maps the last error to the wrong user name or password message. A correct login then succeeds. A registered person is found through the full chain, PreFindFaceInfo, StartFindFaceInfo, person and face counts of one, and fetching the result page. Export followed by import against the simulator should also return true, and the system information should carry the serial number and version.